The price-list import endpoints (under /importaciones/lista-precios) no longer line up with the service and the permission helper they depend on. The permission check and the service calls for saved lists and lookup tables still use older parameter and method names, so the endpoints do not build against the current code. They need to call the current API with no change in behaviour. Every endpoint must still require ACTUARAPID with the same action text, return Unauthorized when the caller cannot be identified, and return the same data as before.

Each price-list import endpoint first calls ImportacionesPermisos.ExigirAsync with the HTTP context, the config and two named arguments, permiso and accion. It returns the denial result when the check fails. It then pulls the alias and user identity out of Quien(http) and returns Unauthorized if either is missing. The saved-lists endpoint then calls svc.ListasGuardadasAsync, and the tables endpoint calls svc.TablasAsync, both with the alias and http.RequestAborted.

The problem is a mismatch with the code these endpoints call. The service's tables method is GetTablasAsync, and it now takes the alias as a string. That fits the string alias that Quien yields here. The permission helper's parameters are probably now named codigo and queHace. Because every endpoint passes those arguments by name, each one fails to compile, not just one of them. The saved-lists method probably now exists as GetParaAliasAsync. I still need to confirm its signature accepts a string alias and a token.

I will update the call sites rather than add compatibility overloads or old-named wrappers on the service or the helper. Keeping two names for the same operation would only invite drift. The endpoints are the only consumer I am touching here, and they are plain to adjust. I will keep the arguments named, because two adjacent string parameters are easy to swap if passed by position.

The values must stay exactly the same. The code is "ACTUARAPID" everywhere. The action text is "importar listas de precios" for the import endpoints and "cambiar precios" for the one that applies price changes. The order of checks also stays the same: permission first, then the identity check, then the service call.

A test should pin down three outcomes on each endpoint. A user without ACTUARAPID gets the denial result. A request missing the alias or the "User" claim gets 401. An authorised request to the tables and saved-lists routes returns 200 with what the service yields for that alias. Before relying on the build, I will also search for any other callers of the old helper parameter names or the old service method names.